In CPatternVolume3 and the other pattern classes, the enum-typed parameters (such as "Volume Type") are declared only as enum-kind with a numeric default. Nothing records which enum they belong to, so code that edits or displays parameters cannot list or name the valid choices. Each enum parameter should carry its enum type.

Today the CPatternVolume3 constructor declares parameter 0 as enuParamTypeEnum, with enuVolumeType.All as its default in the Single array, and marks all seven parameters editable. That is all the enum information it gives. Because the default is stored as a Single, the actual enum type is lost. Anything downstream that wants to show a dropdown of volume types, or turn the stored number back into a name, has no way to know it should use enuVolumeType.

I'll register the enum type per parameter index with a base-class helper, InitializeParameterEnum(index, GetType(...)), called right after mabParmIsEditable. Changing the default array's type instead would ripple through every pattern. The same call goes into every pattern that has enum parameters. The index must match the position in the parameter-type array: 0 here, but 6 in CPatternVolume, and 0, 1, 9 and 14 in the trendline classes. A test should check that each enuParamTypeEnum index has a registered type and that the default value is a member of that enum.